The image cache misbehaves in two ways. First, on 64-bit systems the default maximum cache size, which is derived from available memory, can come out wrong when that memory figure in megabytes is large enough to overflow once multiplied up to bytes. Second, looking up and invalidating an existing cached image is not protected against concurrent access, so parallel image loads can corrupt the cache. Both should be fixed so the cache stays sized correctly and consistent under load.

When no cache size is passed on the command line, the 64-bit branch sets sMaxCacheSize to lMemoryToUseMB * 1024 * 1024. If lMemoryToUseMB is an int, which the overflow symptom suggests (I'll confirm its declaration), the whole product is computed in 32-bit arithmetic and wraps for anything of 2048 MB or more before it is widened into the long field. Casting lMemoryToUseMB to long first makes the multiplication happen in 64 bits. The command-line branch I leave alone, on the assumption that lCacheSizeCommandLine is already a long, which the `< 0` check hints at; that needs a look.

The lookup path calls sCachedImages.TryGetValue and can then call RemoveEntry when the file's LastWriteTimeUtc is newer or its Length differs, all without holding sLock. Another thread adding or evicting at that moment can leave the dictionary and the size bookkeeping inconsistent. I'll wrap the lookup and the invalidation together in lock (sLock), so the check and the removal are atomic, instead of locking only the TryGetValue call. I still need to confirm that RemoveEntry does not take a different lock that could deadlock; re-entering sLock itself on the same thread is fine with Monitor. Tests should check the cache size for a large memory value and run concurrent loads of one asset whose file changes.